A button's message target does not survive when the button is cloned or saved. A copy of a configured button sends its message to itself instead of to the chosen receiver. Configured targets should persist on buttons, including press-hold/click ones, while an empty target still means the button itself.

Today `target` on UIButtonMessage_bis is a property wrapping the private field `mTarget`. Unity does not serialize a private field without an attribute, so `Instantiate` and scene or prefab saving drop it. The clone's `mTarget` is null, and the receiver falls back to `gameObject`. UIButtonMessage_PressHoldOrClick has the same problem with `mTargetClick` and `mTargetPressHold`. Marking the backing fields `[SerializeField]` would also fix it. I prefer turning the property into a plain public field with the same name. Callers assigning `target` still compile, and the wrapper did nothing extra. `[HideInInspector]` keeps the inspector looking as it does now.

A null target must still resolve to `gameObject`, and the send paths keep that check. Assets saved earlier carry no value, so they load as null and behave as before. Call sites that set the target from code probably need no change, but they still deserve a look. A test should instantiate a button with a target set, tap it, and confirm the message reaches that target. It should also confirm that a button with no target messages itself, and it should cover both the click and hold targets.